The shield orbs circling the astronaut should keep their own depth exactly while they orbit. Today their z value is recomputed every frame through the astronaut's position and can slowly creep from rounding. That risks orbs shifting in draw order or depth over time. Only x and y should follow the astronaut.

In the orbit loop each orb's angle is advanced from globalAngle plus tempDelta. Its position is then set to the astronaut's position plus a directionVector. The vector's x and y come from cosine and sine of the angle scaled by distance. Its z is the orb's current z minus the astronaut's z. On paper the resulting z is just the orb's old z. In floating point, though, adding back a value that was just subtracted is not always exact. Because the result is written back every frame, tiny errors can build up into visible depth drift, especially when the astronaut sits far from zero on z.

I'll keep directionVector's x and y as they are. Its z becomes the orb's own z, and I'll build the new position from the astronaut's x and y plus the offsets, with the orb's z passed through untouched. No arithmetic touches z at all, so the drift cannot happen. A test should run the update for many frames with a non-zero, large astronaut z. It should check that each orb's z stays bit-for-bit equal to its starting value, while x and y stay at distance from the astronaut at the expected angle.